The concrete service no longer lines up with the renamed enum members in the shared libraries. The custom reinforcement branch still asks for steel class B, and unrecognised reinforcement types still fall back to None. Both need to use the current names so the project compiles again. The fallback behaviour must stay the same: an unknown type maps to a placeholder value and never throws.

In ConcreteService, a CustomReinforcement gets a ReinforcementMaterial named "Custom". It takes the custom yield strength and Young's modulus, the steel class ReinforcingSteelClass.B, the converted type and the "ϕ" symbol. ConvertReinforcementType maps the known ReinforcementType values, such as Quenched, onto ReinforceingSteelType, and its default case returns None. The referenced enums have been renamed: the class member is now ClassB and the catch-all type is now Unknown. This is the same sweep that turns MaterialType.None into Unknown in TimberService and SupportConditionType.None into Free in the solver. So these references need to follow the new names.

I'm only renaming here. I'm not changing behaviour and I'm not adding a throw to the default case. The default still returns a placeholder, and the doc comment should say Unknown instead of None. Other uses of ReinforceingSteelType.None or ReinforcingSteelClass.B elsewhere in the project probably need the same update, so I'll search for them. A test should check that an unrecognised ReinforcementType converts to Unknown without an exception, and that a custom reinforcement gets ClassB with its own strength and modulus.